After saving disease and surgery info for a copied DPC row, the DPC selection list wrongly shows extra rows whose model year starts with the requested one, such as 2014000X. Selection should list only rows whose model year matches exactly, so F6 copy and F4 overwrite keep working.

Right now sqlSelDpcPlus filters on A.MODEL_YEAR LIKE @MODEL_YEAR, and getDPCInfoPlus appends "%" to pModelYear, so it works as a prefix match. The doc comment even says a bare year pulls in branch-numbered variants. Once the disease/surgery screen saves a row keyed with an X after the model year, like 2014000X, that row also matches 2014000%. It then appears in the selection list as a duplicate admission line and breaks which row F4 opens. I'll switch to exact equality in the SQL, stop appending "%" in getDPCInfoPlus, and correct both summaries so they say the year plus branch number must match.

Before that I still need to check other callers of getDPCInfoPlus. Any that pass only a year and count on the prefix behaviour would lose rows, so that needs a look. For the test I'll use a 2014 admission that has an admission-trigger disease. I'll F6-copy the earlier row, save through MEN130F051, and check that MTI_DPC holds the X row. Then I'll check that selection lists only the previous and current admissions, and that F4 on the current one loads 160.0.